Loading a DataTable into an Oracle table with InsertDataTable is slow on larger tables. Today every row gets its own command and its own round trip to the database, so the time grows with the row count. The same rows should go into the named table with far fewer round trips. The method's signature and its use of column names as target fields should stay as they are.

Right now InsertDataTable loops over the rows. For each row it builds a new OracleCommand on the shared connection, rebuilds the field list and the ":name" placeholder list, adds one Varchar2 parameter per column, runs ExecuteNonQuery and disposes the command. The SQL text is the same for every row, so the only thing that changes is the values. What costs time is one execute per row. The class already has BatchInsertDataTable, which takes an insert statement, the field names and one value array per field, so I can bind all rows at once instead of issuing N statements. I still need to check how it types the parameters, since the current code forces Varchar2.

I'll build the fields array once from the column names. Then I'll turn the values around into column-major arrays, where values[j][i] holds row i of column j, and build a single insert with string.Join over those field names. With zero rows the batch call makes no sense, so I only call it when Rows.Count > 0. A test should check that the row count and the cell values land the same way as before, and that an empty table goes through without error.